The NTCIP 1206 client tests run against a simulated device whose logical I/O array map holds one entry each for arrays 1, 2 and 3. That dense, one-row-per-array layout cannot tell "highest array number" from a count, or distinct array indexes from one index per row. The simulated device should have a gap in its array numbers and an array with several entries, and the tests should pin down the client's behaviour for that layout.

Today the tests expect keys 1.1, 2.1 and 3.1 with dcmIOAMIONum 1, 2 and 3. GetNumArraysIsTheHighestArrayNumber expects 3, and TryGetIndexes expects 1, 2, 3. With that data, highest number, distinct count and row count are all 3, and a per-row index list matches a distinct one. The name GetNumArraysIsTheHighestArrayNumber states a contract the data never checks. I will give the simulated device an array 5 with two rows, 5.1 and 5.2, mapped to I/O numbers 2 and 3. That skips array 4, puts two rows in one array, and uses I/O numbers that arrays 2 and 3 already map.

The expectations become: keys 1.1, 2.1, 3.1, 5.1, 5.2 with I/O numbers 1, 2, 3, 2, 3; GetNumArrays equal to 5; and indexes 1, 2, 3, 5. The indexes check now catches duplicates from per-row listing. A GetNumArrays of 5 rules out a distinct count, which would give 4. It does not rule out a raw row count, which is also 5, so that gap stays. The fixture's table data lives elsewhere and still needs a look. The silent-host part of TryGetIndexes stays as it is.